The backup summary message declares a pattern variable, `limited_`, when checking whether a row limit applies, but never uses it. This likely triggers an unused-variable warning and reads as if the limit value matters. The check should read as a plain presence test, and the message should not change.

The summary builder picks between two message strings depending on whether `result.RowLimit` has a value. It does this with a property pattern, `is { } limited_`, which binds the limit to `limited_`. Neither branch reads that variable. The limited branch prints `result.Rows` and `result.SourceRows`, not the limit itself. So the binding is dead. It probably produces a compiler or analyzer warning, and the odd trailing-underscore name makes a reader hunt for a use that isn't there.

I could discard the binding with `is { }` or `is not null`. Instead I'll write `result.RowLimit != null`, which says directly that only presence matters. Both branches and the "copies"/"exports" wording stay exactly as they are. A test should check that a result with a row limit yields the "N of M rows … (unlicensed preview)" text, and that a result without one yields the plain count message.